The start-screen interstitial component in the Snake game leaks ads. Each time the Facebook Audience Network interstitial is re-cached, the old ad object is simply dropped. When the component is destroyed, its AdMob event subscriptions stay attached, and so does the live FAN ad. The old objects should be released, and a destroyed component should stop receiving ad callbacks.

Right now FAN_INT_START_Cache assigns a fresh InterstitialAd to FAN_INT_OBJECT_START every time it runs. It never releases the previous instance, so native ad objects pile up on each re-cache. The component also subscribes OnInterstisialsLoaded and OnInterstisialsOpen to the AndroidAdMobController singleton's OnInterstitialLoaded and OnInterstitialOpened events. Nothing unsubscribes them. After the scene unloads, the singleton probably still holds delegates pointing at a destroyed MonoBehaviour. I dispose the existing object before creating the new one, guarding with a truthiness check, because the field is null on the first call. I also add an OnDestroy that removes both handlers and disposes the current ad. This mirrors how the subscriptions are set up rather than scattering cleanup elsewhere.

One edge case is that Singleton<AndroidAdMobController>.Instance may lazily create or resurrect the controller during app shutdown. That needs a look. Tests should check three things. First, repeated caching leaves only one live ad object. Second, destroying the component and then raising the AdMob events does not invoke its handlers. Third, OnDestroy is harmless when no ad was ever created.